The catch-block comments in the IR management GUI describe thrown errors by bare numeric codes (5, 12). These numbers mean nothing to a reader, and they can drift from the enum. The comments should name the ErrorCodes members instead, such as unableToSetGestIRCommands and unableToSetSequenceData.

Each of the two catch blocks catches any Exception, drops it, and throws a CalraVia.Core.Exceptions.BTException built from an ErrorCodes member cast to int. One uses unableToSetGestIRCommands and the other uses unableToSetSequenceData. The comments above these blocks say "code 5" and "code 12". A reader has to look up the enum to see what those mean. If the enum values are ever renumbered, the comments become wrong and nothing warns anyone. Naming the member instead ties the comment to the same symbol the throw statement uses, so it stays correct.

This is a comment-only edit. The throws, the caught types and the behaviour all stay the same, so there is nothing new to test. I keep the note that the original exception is dropped. The same numeric-code wording appears in the sibling GUI class, the Managers classes and the DAL sequence list, so those comments get the same wording change to keep things consistent.